Nokia SMS frames get the wrong message identity. Downlink SMS frames are labelled L3SMS and uplink ones TerminatedDataUndefined, which is the wrong way round. Uplink SMS should be identified as L3SMS, and the other directions should fall back to TerminatedDataUndefined. This needs fixing in both the PDU0 and PDU1 decoders, so anything that relies on the identity sees the right one.

Today the decoder sets `originalContext.Direction`. For producers 4087 and 4086 it takes it from `NokiaV3Message.CalculateNokiaV3SmsDirection`, and any other producer defaults to Uplink in this PDU0 path. After recording `PayloadStart`, the decoder gives the L3SMS identity only when the direction is Downlink, and everything else falls to TerminatedDataUndefined. The PDU1 decoder has the same check, with unknown producers marked Both. The direction itself looks right. The fault is the branch condition, which picks Downlink where Uplink is meant. I could rework `CalculateNokiaV3SmsDirection` instead, but direction is probably used beyond this identity choice. Flipping the check to Uplink in both decoders keeps the change small.

Both branches still decode the payload as `SmsMessage`, so only the identity changes. One edge case follows from the PDU0 default: unknown producers here now land in the L3SMS branch. In PDU1, unknown producers stay at Both and never reach it. The comments in both decoders describe the old behaviour and need rewording. Tests should pin down several cases: uplink 4087/4086 frames become L3SMS, downlink frames become TerminatedDataUndefined, and the differing outcome for unknown producers between PDU0 and PDU1.